When saving an SMS request to the database fails in SaveSmsInDbAndSendMT, the error is logged but sending carries on. The sms object can then be null when it reaches SendMT and the result logging. A failed save should stop the send and report a clear failure to the caller instead of continuing.

Right now the try block around CreateSms catches any exception, logs it with ErrorFormat including the inner exception message, and then falls through to the send step. If CreateSms itself throws, sms is never assigned, so SendMT and the later logging that reads sms properties probably hit a null. A message that was never recorded also gets sent anyway.

The least disruptive fix is to return early from the catch block. I'll return the same Tuple of ChargingResponse and ISms that the method already hands back. The ChargingResponse gets ID "Not set", which the existing comment says matches no known code, so it should land on the default result path. The Description will be "Sms Save Exception Thrown". The sms in the tuple may be null or partly set, and callers probably need a check to confirm they tolerate that. I'll also update the comment above CreateSms. A test should make CreateSms throw and check that SendMT is never called and that this response comes back.